Game state from one test leaks into the next. Static fields such as production counters or nuke boost levels keep their values when the host starts a new level. Each start should behave like a fresh launch of the player, with every mutable static of the game at its default, so tests stay independent and repeatable.

Right now Start registers scenes if needed, clears Output, wipes PlayerPrefs, resets Time.timeScale to 1 and unpauses audio. It does nothing about the game's own static fields. Values like Interface_J1_Script.production or NuclearStaticScript.degats_R probably carry over from an earlier battle, so the new nuke tests, which change production and buy boosts, could fail or pass depending on the order they run in. I could reset known classes by hand, but that list would drift with every script that adds a static. Instead I walk every type in the assembly that holds MothershipMove. For each one, I set every static field, public or not, back to its default: a new zero value for value types, null for references.

There are edge cases. I skip const fields and readonly fields, since those cannot be assigned or are meant to stay fixed. I skip open generic types, because their statics cannot be set. One thing I lose is field initialisers. A static declared with a non-default initial value gets zeroed, not put back to that value. The game scripts probably need a look for anything that relies on one. A test should set a static in one run and check it reads the default after the next Start. The nuke tests cover that in practice: they assert a degats_R value, which only holds from a clean start, while production is set by the test itself.